When this plot control runs under Mono, text and layout come out wrong. The control draws in points, but Mono's GDI+ places and measures text in pixels, so labels and plot geometry do not line up with the client area. The exported icon bitmap shows the same mismatch. There is a second problem: a second channel whose first data is a steady reading, such as 0 AU, can stay unscaled, because its limits match the last ones seen. Both the screen render and the icon should lay out correctly under Mono, and every curve should be scaled as soon as it gets data.

Right now PrepareGraphics sets g.PageUnit to GraphicsUnit.Point. It then runs TransformPoints from Device to Page space to turn the client rectangle into points. The paint handler stores that result in plotDrawable2D.rectControl. The icon path sets gBmp.PageUnit to Point so its logical layout matches the screen. Under Mono, text is placed and measured in pixels, and the comment I'm writing says it has no TransformPoints. So a point-based page unit disagrees with where text actually lands.

The least intrusive fix is to make pixels the working unit everywhere. PrepareGraphics will set GraphicsUnit.Pixel. The icon bitmap will use Pixel too, so the two paths still share one unit. I'm keeping the TransformPoints call, which is effectively an identity between device and page once the unit is Pixel. An alternative is to keep points and convert Mono's text metrics by DPI, but that would touch every measuring call. Using pixels keeps everything handed to plotDrawable2D in a single unit. I'll update the comments at the paint site, on PrepareGraphics, and on the icon bitmap. Any code that hard-codes point-sized constants probably still needs a look, because those values now mean pixels.

The scaling bug sits in the limits check. When the view is not zoomed, it rescales only when YMin or YMax differs from data2D's yMin/yMax. A curve that was laid out before it had any data has a NaN currentAxis.Height. If its first real limits happen to equal the last ones recorded, for example a flat 0 AU reading after another channel with the same range, the comparison is false and the NaN view is never fixed. I'll add float.IsNaN(grob.currentAxis.Height) as a third condition, so the first data always triggers scaling. The zoomed path stays as it is.

Alongside this, the startup code changes too. Assemblies that are already loaded raise no AssemblyLoad event, and under Mono that covers everything the exe references. So Main will also run the handler over GetDomain().GetAssemblies(). Tests should pin down three things. PrepareGraphics should return the client rectangle in pixels and leave PageUnit set to Pixel. A second curve whose first data equals the previous limits should come out with a finite axis height. The zoomed path should still skip the limits check.